In the Codemasters motion handler, the heave acceleration is held in a local called `heav`, which reads like a typo and hides what the value means. Give it a descriptive name, with no change in behaviour, so the signal path is easier to read next to the other game handlers that are being tidied.

The handler works out heave by taking the difference between this packet's vertical velocity and `_prevHeaveVelocity`. It divides that by `deltaTimeMs` and multiplies by 1000, which turns a per-millisecond change into m/s². The result goes into a local named `heav`, and that is passed to `MotionAlgorithms.AddHeaveAccSI`. The truncated name hides the fact that it is an acceleration, not a position or a velocity. I am renaming it to `heaveAcceleration` to match the SI-named call it feeds.

This is a rename only. The arithmetic stays the same, and so does the ordering where `_prevHeaveVelocity` is updated after the difference. The known edge case is untouched: a `deltaTimeMs` of 0 still yields infinity or NaN, and I leave that alone here. The only other use of the local is the `AddHeaveAccSI` call, which needs updating as well. Any existing test on heave output should pass unchanged, because the values fed to `MotionAlgorithms` stay the same.